An installation set read from its XML element only exposes its GUID as a parsed Guid and its version as separate major, minor and maintenance numbers. The GUID and version text as recorded in the file are lost, and a GUID attribute that is not valid GUID text stops the set from loading at all. IInstallationSet should expose the GUID as text through GUID and the recorded version text through Version. Both should be empty when the attribute is missing. The parsed version numbers should keep working, so callers can show and compare the values exactly as they appear in the file.

Right now the InstallationSet constructor turns the "Guid" attribute into a Guid. It uses Guid.Empty when the attribute is absent and otherwise calls new Guid on the text, which throws if the text is malformed. The "Version" attribute goes straight into ParseVersion, which falls back to 0.0.0 when TryParse fails. Only Major, Minor and Build (clamped to at least 0) are kept, so a missing version, an unparseable version and a real "0.0.0" all look the same afterwards. The interface is moving to a string GUID and a string Version, so the class has to follow.

I will store the GUID attribute as text, defaulting to string.Empty, and drop the parsing. That removes the exception, and any caller that needs a real Guid can parse it itself. I considered keeping the Guid property and adding a text one next to it. The interface now declares a single string GUID, though, and two representations would only drift apart. For the version, I keep the raw attribute text in a new Version property, again defaulting to empty, and feed that same string to ParseVersion. That way the numeric properties behave exactly as before. I also add GetVersion, which returns the recorded text.

A property named Version inside the class shadows the System.Version type. The constructor's local variable and ParseVersion's signature and body therefore need the fully qualified System.Version. Product calls InstallationSet.ParseVersion and gains its own Version property, so it needs the same qualification. Any caller that reads .Guid on an installation set probably needs to move to GUID, and that still needs a look.

Tests should pin down the following. A valid GUID string comes back unchanged. A malformed GUID no longer throws and is returned as written. A missing Guid attribute or a missing Version attribute yields an empty string. A version like "2.1.0" is kept verbatim while MajorVersion and MinorVersion still parse correctly. A two-part version such as "2.1" gives a MaintenanceVersion of 0. An unparseable version still yields zeros, while Version returns the original text.